The battle board's size of 6 by 5 is written as bare numbers in many loops across the battle code, including the boss-rock replacement routines. The size should come from one place, so the board can be resized without hunting down every loop and missing one.

Right now setStageAgainBoardRockReplace and setStageAgainBoardRockReplacePieceBgFadeIn walk the board with x below 6 and y below 5 and index pzlMas[x][y]. The first clears panels that a boss rock replaces, skipping cells whose pzl is -1. The second checks checkStageAgainRockPoint for each cell. The same literal bounds repeat in the drop, delete, gimmick, enemy-skill and tutorial code of the partial battleMain class. If one loop keeps a stale literal after a resize, it silently skips cells or reads out of range.

I'll use FIELD_WIDTH for the first index of pzlMas and FIELD_HEIGHT for the second. I need to confirm they are declared once on battleMain with values 6 and 5, so every loop visits exactly the cells it does today. This has to hold even where local names are swapped, such as loops that call the outer index y. The nearby comments disagree on rows versus columns, so I'll follow the index order rather than the prose. Other arrays these loops touch, like checkPzlHor and checkPzlVar, probably need checking to confirm their allocation matches the same sizes. A test should show that rock replacement and fade-in hit the same cells as before.